The perspective manager should let users register perspectives and switch between them from the menu, with each perspective keeping the layout it was left with. This file imports two exception namespaces that both define RegisterException and UnRegisterException, so those names are ambiguous and need resolving.

This file imports both Callalor.DDP.DesktopServices.DesktopPerspectiveManager.Exceptions and Callalor.DDP.FoundationObjects.Exceptions. Both define a RegisterException and an UnRegisterException. Any unqualified use of either name in the file is therefore ambiguous. What I want here is the perspective manager's own types. I can't drop the foundation objects' using, because the file probably still needs other types from that namespace. Qualifying every throw and catch site would be noisy. So I'll add two using aliases that pin both names to the perspective manager's exceptions, with a short comment saying why. I'll also remove the DesktopApplicationManager.Interfaces using, which I expect is unused, though I still need to confirm that nothing in the file relies on it.

This is part of a wider perspectives change. The PerspectiveManager plugin now adds a menu entry per registered perspective. It also removes that entry by ID, under a name built from "Menu" plus the normalized guid. The layout result enum gains the names Invalid, Empty and LostToolWindow, which the perspective manager checks after restoring a layout. The new test registers two perspectives and switches between them from the menu. It checks that the active perspective follows the menu choice and that the Explorer's visibility stays with each perspective. It also checks that the toggle states match and that no reports are raised.